The race HUD code does redundant work and is harder to read than it should be. Every frame it looks up a component on the player that the player reference already gives direct access to, just to read rank and the wrong-way flag. It also has pointless float casts on values that are already floats, and the speedometer uses a vague temporary name. I want this tidied up so the per-frame UI update is cheaper and clearer, with no visible change to rank text, wrong-way text, needle angle, replay progress bar or screen fades.

In the standard race, time trial and checkpoint race UI paths, the code reads the player's goingWrongway through player.GetComponent<Statistics>(), and the time trial and checkpoint race paths read rank that way too. The new code reads player.rank and player.goingWrongway, and those only compile if the player field is already declared as a type that exposes them. That type is probably Statistics itself. If so, GetComponent<Statistics>() just hands back the same component after a lookup. These calls run every frame, several times per update, so the lookup is waste and it hides what the code means. I want to go straight through the reference. The result is the same object and the same values, so the displayed "Pos x/y" text and the wrong-way message should not change.

The speedometer block stores its intermediate in a float called temp. The value is speed divided by maxNeedleAngle, then scaled by rotationMultiplier inside Mathf.Lerp. The nearby comment already explains that speed is divided by maxNeedleAngle and not by a top speed, so a name like speedFraction helps the reader more than temp does. Each controller branch also casts to float before dividing. If currentSpeed or speed were an integer, dividing by maxNeedleAngle would still give float division, because maxNeedleAngle is used as a float bound in Lerp. So the cast adds nothing and can go. I'll keep the three separate if checks and their order as they are. If a player somehow had more than one controller, the last match still wins, just as it does now.

I'm deliberately leaving the controller lookups in the needle code alone. Car_Controller, Motorbike_Controller and BikeControl are separate components, and the player reference doesn't expose speed directly. Caching them would be a bigger change with its own questions, such as when the cache gets refreshed and what happens if the player object changes, and this is meant to be a pure tidy-up.

The replay progress bar divides ReplayManager.instance.progress by maxProgress. Both operands are cast today. Casting only the numerator still forces float division even if both are integers, so 30 of 120 still gives 0.25 as the comment describes. I need to keep that one cast. Dropping both would turn it into integer division, and the bar would only ever show 0 or 1. maxProgress being zero behaves the same as before; I'm not changing it here.

In the fade coroutines, Time.deltaTime is already a float, so the (float) cast on the alpha step is a no-op. The loop conditions stay exactly as written. Fade-in still stops when alpha goes above zero no more, so it can undershoot slightly. Fade-out still checks after the yield, so the fully opaque frame draws once.

Nothing else in the project should need to change, since only the bodies of these methods are edited. A check should confirm a few things stay the same. Rank and wrong-way text match what the Statistics component reports in all three race modes. The needle angle for a given speed is unchanged, for example 100 mph still gives about 75.6 degrees with the defaults. The progress bar still fills fractionally for integer progress values. Both fades finish in the same number of frames as before.